The side-bar import routine, which asks whether to import tiles, pages and tilesets from an ELO repository, is hard to read because its locals have cryptic abbreviated names such as diag, bc and sbbp. Related configuration code has the same problem: Hungarian-style prefixes, capitalised loop variables and single-use temporaries that are assigned only to be returned. I want these renamed to descriptive camelCase names and the pointless temporaries dropped, so the code is easier to maintain and review. Behaviour must not change. The same prompts, messages, repository selection and import sequence must remain exactly as they are.

The import method gets the ELO repositories and asks the user through an IDialogTools instance, currently named diag, whether to import. If more than one repository exists, it offers a choice through PromptOptions. It then opens an ELOIXWrapper and loads the SideBarConfig from the JsonConfigStore singleton into a variable called bc. Next it creates a SideBarConfigBuilder named sbbp from the wrapper alone and checks whether the repository has any tiles, pages or tilesets. If it does, it builds a second builder from the wrapper plus the loaded config and fetches all three again. Otherwise it shows an info box. The logic is fine, but "sbbp" and "bc" say nothing. "diag" suggests a dialog when the object is really a dialog-tools service.

I rename only: diag becomes tools, bc becomes sideBarConfig, and sbbp becomes builder. I keep reassigning the same builder variable in the non-empty branch, because that is how the code already reads. Splitting it into two variables would be a structural change that is not needed here. Every call keeps its arguments and its order, including the question text, the 300 by 300 prompt size and the info-box message. The conditional on the three Length values stays untouched.

Elsewhere I apply the same cleanup. The builder methods that return arrays currently store the result in arr or tileArr and return it on the next line, so I return the ToArray expression directly, keeping the OrderBy by Rank for pages. The servlet-container lookup has several problems: an sallServices variable that is declared null, a SearchForServices array with a capital letter, bIsRelevant, colonlyRelevantServices and a loop variable T. I rename these to searchForServices, relevantServices, isRelevant and serviceName. I also drop the intermediate array and select service names straight from the list. The regex and substring matching stay identical. Other files in the project probably need the same treatment and still need a look.

Since nothing observable should change, existing tests should pass unchanged. A useful check is that the service-name lookup still returns the same names for both the regex and the comma-separated modes. Another is that the builder methods still return pages sorted by Rank.